In the horizontal snap-scroll component, the flag that decides whether a snap still has to run is called `tempBool`, which says nothing about what it tracks. Anyone reading the snapping logic has to trace every assignment to work out its purpose. Please give it a name that states its role, so the snap flow is readable and safer to change. Behaviour must stay exactly the same.

Right now `tempBool` is set to true once the drag logic has chosen `currentSnakeToStop`. Later, when the finger is no longer down (`isDragging` is false) and the absolute horizontal velocity is at or below 50, the code starts `SmoothScrollTo` toward `currentSnakeToStop / totalScrollingElement`, zeroes the x velocity and sets the flag back to false. So the flag really means "a snap is pending", and the generic name hides that. The nearby comment even explains that clearing it stops a second coroutine from starting. I'm renaming the field to `snapPending` at the declaration, the place that sets it, the condition, the place that clears it, and in that comment, so the text matches the code.

This is a rename only. The `== true` comparison, the 50 threshold and the order of checks all stay as they are. The field is private, so other scripts can't reference it, and a search inside this class should confirm nothing else uses the old name. A test, if any, only needs to show that a flick followed by slowing down still triggers exactly one snap.